When fetching an NTRIP source table through the receiver, if the receiver had to be started just for the fetch and the fetch gives up early, the receiver stays running and its GNSS button stays on. Any fetch that started the receiver should leave it stopped and the button off again, whichever way it returns.

GetSourceTable records wasRunning and starts the receiver if it is not running, and the comment says that a receiver started only for the fetch is stopped again and its button turned off afterwards. The early returns don't do that. When rtkSurvey is null, when CorrectionParams.NTRIP.UseInternal is false, and when the link types don't include InternalInternet, the method returns null and leaves the receiver running and the button on. So a user who only wanted a source table ends up with a live receiver.

On each of those three early returns I'll call StopGPS(false) and _intaface.SendGNSSButtonOff() when !wasRunning. In the InternalInternet branch this goes before KillBanner. I'm keeping it inline rather than moving to a try/finally. A finally block would probably also run on the normal path, where the later code already does its own cleanup, and it would change the order relative to KillBanner. I'll also update the comment to say "on every return after the start". The test needs a subclass whose StartGPS only sets Running and whose StopGPS clears it, since there is no licensed driver. With no link, GetSourceTable should return null and Running should end up false.